When a new non-important message arrives while the log bar is still sliding in or sliding out, the text stage starts at once and the bar can be left partly on screen. The bar should finish sliding fully into view before the new text shows.

Right now, when the log is already updating and the current message is not important, LogMessage stores the new text, importance and time. It then jumps straight to ShowingMessage and resets logTimer with logSpeed at 0.2. That is only correct when the bar is already fully in view. If logAction is HidingLog, the bar stops mid-slide and shows text in a half-hidden bar. If logAction is ShowingLog, the slide-in is cut short. The new message should wait for the bar, not override its motion.

So I check the current stage first. If the bar is sliding out, I call ShowLog to send it back in. If the stage is then ShowingLog, I return early so the slide-in keeps going. I could snap the bar into position and go to ShowingMessage, but that makes the bar jump. This relies on two things I still need to confirm. First, that ShowLog sets logAction to ShowingLog. Second, that ShowingLog moves on to the text stage using the logMessageGui.text and logTextTime already stored. The important-message guard stays as it is.

A test should send a message during HidingLog and during ShowingLog. In both cases the bar should fully arrive before the new text appears for its given time.